In ExtractXml, the DataContractSerializer that reads the dictionary out of the gzip stream is held in a variable called `inS`. The name is cryptic and makes the method harder to read and maintain. The variable should have a clear, descriptive name, and the behaviour must not change.

ExtractXml builds a DataContractSerializer for Dictionary<string, string>. It wraps the file's Data in a MemoryStream and a GZipInputStream, reads an object from that stream, and casts it to the dictionary so the "dataObject" entry can be pulled out. The serializer sits in a local named `inS`, which tells a reader nothing about what it is. I am renaming it to `serializer`, which says what it is and fits the method's other locals such as `memStream`, `gzStream` and `dict`.

This is a purely local rename. The variable is declared and used only inside ExtractXml, so only the declaration and the single ReadObject call need updating. No signature or external reference is affected. I'll check that nothing else in the method still refers to `inS`. Existing tests of ExtractXml should pass unchanged. No new test is needed, but a round trip through a known BTnetFile would confirm that the same XML still comes back.